The pending sales orders screen's column editor, Excel view and print actions rely on a column re-apply step and a scope line that its view model does not seem to offer, so the screen probably cannot build. It should build and work again: the column chooser still opens, and the Excel copy and printout carry the title and company with an empty scope line.

Today the code-behind of `PendingSalesOrdersView` passes `() => vm.ApplyColumns()` to `ColumnEditor.ShowAsync`. It also reads `ScopeLabel` from `PendingSalesOrdersViewModel` twice: once for the Excel subtitle and once for the scope argument of `GridPrinter.BuildPagedDocument`. As far as I can tell, this view model keeps no column set to re-apply and has no scope line. Those references are probably what breaks the build. One option is to add an `ApplyColumns` and a `ScopeLabel` to the view model. That would be stub members that mean nothing for this screen, so I would rather fix it in the view.

`ColumnEditor.ShowAsync` opens the column chooser on the first `ErpGrid` under the view and then calls the callback. An empty lambda therefore keeps the chooser working. The existing `DataContext is PendingSalesOrdersViewModel` guard stays, so nothing opens if the DataContext is something else. `ExcelReportOptions.Subtitle` defaults to empty anyway, and `GridPrinter` just carries the scope string into the HTML head. An empty string for both gives a sensible header. I add short comments so nobody wires a scope back in by mistake. A check should confirm three things: the screen compiles, the column chooser opens without error, and the Excel and print outputs show the title and company with a blank scope line.